The memory debug log labels its numbers "MB", but it prints raw byte counts. This makes the mono and total memory readouts useless at a glance. The logged used and reserved figures should show real megabytes, so the output matches its labels and can be read directly.

Right now the logging block reads the mono used/heap sizes and Profiler.GetTotalAllocatedMemory / GetTotalReservedMemory as floats. It formats them with "{0:f1} / {1:f1} MB", but divides each value by 1f. The Profiler calls return bytes, and the mono figures probably do too. So the log shows huge byte counts with an MB suffix. The percentage terms divide used by heap, or allocated by reserved, which cancels the unit, so those are already correct and stay as they are.

The fix is to divide the four size values by 1024f * 1024f instead of 1f, and leave the format string and the percentages alone. I'm using binary megabytes because that's the usual convention for memory readouts. Writing it as a float expression keeps the arithmetic in float and avoids integer division. A test, if any, should check that a known byte count such as 1048576 logs as 1.0 MB and that the percentages don't change.